This presentation class has several small defects that add up. When the boundary broker call throws, the broker is not released before the proxy-authentication retry. The first form position includes the main form's X location twice, so the first container opens off to the right. The tree dialog is never disposed after it closes. The open-session login image is read from the frame-login column into the wrong field. Button width measurement leaks a bitmap and a Graphics object on every call. Please fix these so resources are released and the login image and layout are correct.

Most of these are resource leaks. In the catch block around the broker call, the existing boundaryBroker is left alive while the code checks GetHttpStatus for ProxyAuthenticationRequired and probably builds a new provider. I dispose it and null it at the top of the catch, before any branching, so every exception path releases it and later code cannot reuse a half-failed instance. The null check covers exceptions thrown before the broker was assigned. FrmBrabevexTree is shown with ShowDialog, and a modal form is not disposed when it closes, so I call Dispose right after it returns. The button sizing code builds a new Bitmap and Graphics inline just to call MeasureString and never releases either. I put both in nested using blocks and keep the measurement exactly as it was: the 150 width limit, the +30 padding and the height of 30.

The other two are logic bugs. In the first-form location branch, where both ContainerHLevelIndex and ContainerLevelIndex are 0, x adds brabevexGenMainForm.Location.X on top of FirstFormLocation.X + 4, while y adds nothing from the main form. FirstFormLocation is probably already in the right coordinates, so the extra term shifts the form sideways. I drop it so x and y are computed the same way. The callers of this method still need a look to confirm that reading. In the image loading, the block guarded by rownSource["OpenSession"] deserializes the "FrameLogin" column into brabevexFrameLoginImg, which is a copy-paste mistake. It should read "OpenSession" into brabevexLoginImg.

For tests, I want a data row with an OpenSession value to fill brabevexLoginImg and leave the frame-login image alone, and the first-form location at index 0,0 to equal FirstFormLocation plus 4 on both axes whatever the main form's location is. The disposal changes are hard to unit test, but a proxy-auth failure should still retry with a fresh broker.